The demo's THTMListBox only shows bold, link and colour items. It leaves out blinking text, external links, images, hints, incremental lookup and component styling. Blinking text also seems to stay on screen instead of alternating. The demo should exercise these features so the blink can be seen turning on and off.

Today the demo fills the list with three HTML items, selects the second, and only logs anchor clicks. None of the list box's other options are switched on, so a user running the sample never sees <blink>, an <img> or a full web link. They also never see anchor or item hints, typed incremental lookup, or the Office 2007 Luna look from SetComponentStyle. I want one extra item that combines a web link, blinking text and an image. I also want ShowHint, AnchorHint, ItemHint, IncrLookup and EnableBlink turned on, and an OnAnchorHint handler that rewrites the hint to include the item index.

Turning on blink surfaces a drawing problem. The item draw code calls HTMLDrawEx straight onto the canvas without clearing the item rect first. So in the off phase the earlier glyphs probably stay visible. I plan to fill the rect before drawing each item, rather than change anything inside the HTML renderer. The existing test only checks FBlinking, FTimerCount and the version. It should instead sample screen pixels over time and confirm that the blink text is dark in some frames and fully absent in others.